The Form1 class does not compile. It is split across many partial files, and each file wraps its controls in properties: PictureBox119, Label427, Panel120, NumericUpDown241, Button18 and others. The accessors read and write underscore-prefixed backing members that are never declared anywhere, so the build stops with a long run of "name does not exist" errors. No one can run or edit the form until this is fixed. The form should build again, and every control property should keep its current name, accessibility and setter behaviour, including any event wiring.

Form1 is a partial class spread over several files. Each file holds a long run of control-wrapper properties. Some are internal virtual, such as PictureBox119, Panel120, Button18 and PictureBox120. Others are private, such as Label427, Label428 and the NumericUpDown241 to NumericUpDown258 series. In another part of the class the accessors are written plainly as get => _Panel239 and set => _Panel239 = value. Here they carry [DebuggerNonUserCode()] attributes. In both cases they refer to an underscore-named member that nothing declares. That is why the compiler fails: every accessor points at a missing identifier.

The NumericUpDown and Button properties, and PictureBox120 and PictureBox121, have noticeably longer bodies than the Label and Panel ones. Their setters probably detach a handler from the old control and attach it to the new one. So I can't simply turn them into auto-properties. The setter logic has to stay as it is and keep working against a real field. The smallest fix that keeps every body unchanged is to declare a private field of the matching control type for each property. Its name must be exactly the one the accessors already use. I also won't gather all the fields into one block somewhere. Each partial file stays readable on its own if the field sits directly above the property it backs. Then a reader can see the storage and the wrapper together, and removing a control later means deleting one adjacent pair.

The naming has to match character for character, because C# is case-sensitive. Most names follow the property exactly, like _Label427 for Label427 and _NumericUpDown241 for NumericUpDown241. At least one elsewhere in the class is lowercase, _label6 backing label6. I'll take each name from the accessor itself rather than assume a pattern. The type also has to match the property's type. A Panel field behind a Label property would not compile, because neither type converts implicitly to the other.

Because this is one class split across files, a second declaration of any of these fields in another partial part, such as the designer-initialisation file, would trade one error for a duplicate-member error. I need to search the whole class for each underscore name before adding it. The fields should be private no matter what the property's accessibility is, so internal virtual properties keep exposing only the property and not the storage. In some other parts of the class, the [DesignerGenerated] attribute sits on the partial declaration. Attributes on partial declarations are merged, and that attribute probably does not allow repeats. Which part should carry it still needs a look so it ends up applied once.

This file covers a contiguous range: PictureBox119, Label427 through Label455, Panel120 through Panel130, NumericUpDown241 through NumericUpDown258, Button18, Button19, PictureBox120 and PictureBox121. The other partial files need the same treatment for their own ranges. Nothing outside Form1 should need to change, because callers only ever use the property names, and those stay the same.

For verification, the main check is that the project builds cleanly, with no undeclared-identifier or duplicate-member errors in any Form1 part. Beyond that, a smoke test should open the form and confirm that assigning the controls through their properties (presumably in InitializeComponent) leaves each one non-null. It should also change a NumericUpDown value, click Button18 or Button19, and interact with a PictureBox to confirm the handlers those setters attach still fire.